The test suite misses several behaviours users depend on, so regressions could slip through. A second launch handing a page to a running copy is only checked when that copy answers at once, not when it is busy for over 30 seconds. Nothing checks that dragging a selection out of the page and releasing it back on the page hides the drop menu. The hotkey test confirms the message arrives but not that the window comes forward. Saving a focused link is only checked against a local file, not a real HTTP link that redirects. Each of these needs a test.

The tests here launch the program through `Start`, which takes a switch of numbered steps as a string and collects tab-separated console lines. The second-instance test starts another copy with mono in step 0, waits in step 1 until it exits, and checks that the tab list holds the other page and that the temporary-file folder has no `.TMP` files. At present the running copy answers the handoff right away, so the test says nothing about a slow receiver. A send with a timeout of about 30 seconds would probably pass it and still lose the page when the running copy is busy. I make the running copy sleep for 33 seconds right after it starts the other one. The second copy's `SendMessage` then has to wait past 30 seconds, and the same tab and temp-file assertions hold. I also reword the comment to say this.

For the drop menu I add a test that selects "word" in the view. It takes a screen point halfway into the selection and half a line down, presses there, and moves 20 pixels out and down, so a drag begins and `drop` shows. In the next step it logs `drop.Visible` and releases at the starting point, back on the page. Then it logs visibility again. The expected lines are True, then False. Releasing on the page itself is the edge case. A drop somewhere else probably hides the menu along its own path, but a release over the page that started the drag may never reach that path. The test compares whole joined lines, so any extra output also fails it.

The hotkey test already registers `HotKey` as a message filter and sends ctrl+shift+F12 with xdotool, then checks that `hotkey` is 111, MainForm's id. Users press the hotkey to bring the window back, and the test doesn't confirm that. I add `Form.ActiveForm == f` to the same output line and expect a third field of "True". This keeps it a single line, so `lines[0]` still holds everything. I update the comment to match.

The save test is the largest change. Today it points a link at `next.html` on disk and compares the downloaded copy with the source file, which skips HTTP and redirects entirely. I start a `TcpListener` on loopback on port 0 so no fixed port can clash. A thread-pool worker accepts exactly two connections. The first gets a 302 pointing at `b.txt`, the second a 200 with body "b". Each request's headers are read up to the blank line before the answer is written, so the client doesn't see a reset. The worker swallows exceptions, since stopping the listener while it is blocked in `AcceptTcpClient` throws. `server.Stop()` goes in a `finally` so a failing run doesn't leave the socket open.

The assertion pins down two things. The file lands in the downloads folder as `a.txt`, named after the link's address rather than the redirect target. Its content is "b", the body after the redirect. Serving a 302 with no body and only two answers also means a download that keeps the 302 response, or that asks a third time, shows up as a wrong or missing file.

No other code changes with this. If the program fails any of these checks, the fix belongs in the application, and I still need to see whether the link save follows redirects and keeps the original name. The 33-second sleep makes that one test slower, which is the cost of covering a timeout at that length.